The client reads the gravity-centre fields of the colour and area object detectors in the wrong order, so the values that should be relative to the camera origin and those relative to the camera centre come out swapped. Nothing caught it because the detector tests never ran against a real camera frame with known shapes. I want the object detectors to report these fields correctly. I also want coverage that feeds synthetic frames through the server and checks each detector's actual numbers: objects, hole, pattern match, fit circle, generic circles and lines, the square, circle and quadrant markers, and cross lines.

In both object-detector readers, each detected object is decoded field by field from the reply. The code reads CenterXrefCameraCenter and CenterYrefCameraCenter, then the origin-relative centre, then the gravity pair. For the gravity pair it reads CenterXGravityrefCameraCenter and CenterYGravityrefCameraCenter before CenterXGravityrefCameraOrigin and CenterYGravityrefCameraOrigin, and after that AreaDetected and the angle scaled by 100. The server probably writes the origin-relative gravity centre first. If so, every object's gravity coordinates land in the wrong properties. Nothing fails, because both pairs are plain ints of the same width.

The fix is to read the gravity pair origin first and then centre, in both readers, since they share the same layout. I could leave the wire order alone and rename or reassign the properties afterwards. That would hide the mistake without fixing it and make the reader harder to check against the server, so I'll keep the read order matching the wire order. I still need to confirm the server's write order before trusting this.

A targeted unit test would only restate my belief about the order, so I want the tests to go through a real frame. I'll draw a black 320 by 240 image with a filled 60 px square at 40,40 and a filled disc of radius 30 at 220,70. Since the camera centre is 160,120, the disc's origin-relative centre near 220,70 must pair with 60,-50 relative to the centre. That pairing fixes the field order without ambiguity. The colour detector takes the frame as is. The area detector, hole marker, match, fit circle and the generic circle and line detectors need the frame grayed and thresholded at 128 through the filter parameters. The match model is a crop of the square with a 10 px margin, saved under ModelImages.

The exact numbers need care. Contour areas come out below the ideal: 59 squared for the square, and less than pi times 900 for the disc. Bounding boxes of drawn discs are 61 wide. In the object lists the disc comes before the square. Hough circles and fitted radii are not pixel-exact, so I'll use ranges for those. The line detector should find only the square's top and bottom edges at 40 px or more, with angles near 180.

A second frame inverts the scheme for the markers: a black square, a black disc with a white notch from 30 to 120 degrees, and a quadrant target at 160,175. The square, circle and type 1 markers are checked on it, including their angles. The circle marker's angle should be near the notch start, and the target's near its black-to-white edge at 110. A third frame gives a dark corner at 160,120 with slightly slanted edges, to check the cross point and both line angles from CrossLines.

The assertions should cover AcqOk, the scale factor of 0.05, origin- and centre-relative coordinates, and sizes. Exact strings pin down the deterministic fields, and ranges cover the fitted ones. The expected object strings put gravity origin before gravity centre, so they fail if the read order ever swaps back.